The zoom shortcuts in this form's accelerator setup are written as odd combinations of mouse-button, Back and Space key flags. They are hard to read and look like mistakes. They should state plainly that Ctrl+Up zooms in and Ctrl+Down zooms out, without changing which keys fire them.

Right now `RegistAccelerator` binds `button4` to `Keys.RButton | Keys.MButton | Keys.Space | Keys.Control` and `button5` to `Keys.Back | Keys.Space | Keys.Control`. Keys is a flags enum, so these values OR together. RButton (0x02), MButton (0x04) and Space (0x20) make 0x26, which is `Keys.Up`. Back (0x08) and Space make 0x28, which is `Keys.Down`. The bindings therefore already fire on Ctrl+Up and Ctrl+Down, but nobody reading the code would guess that. They also look like they refer to mouse buttons or Space, which invites a wrong "fix".

I'll write them as `Keys.Up | Keys.Control` and `Keys.Down | Keys.Control`. The integer values are identical, so runtime behaviour does not change. The handlers, the ZoomIn description on `button4`, and the `btOK` Enter binding stay as they are. Other forms probably use the same encoded pattern for zoom and stake-point keys and should get the same cleanup. Where a variant is combined with `Keys.ControlKey` instead of the `Control` modifier, its value works out differently, so each one needs checking by value rather than by copying. A test should confirm that the new values equal the old ones.